GameHandler's build-type enum now spells the furniture member `furniture` instead of `FURNITURE`. QuestsHandler still uses the old name in its menu check, so it no longer builds. QuestsHandler should also join the objects that implement ISaloObject, as UnconditionalScript does.

QuestsHandler decides whether to act while a menu is open. It skips the decision-choice and furniture menus by comparing GameHandler.Instance.menuType against GameHandler.BuildTypes.DECISIONCHOICE and BuildTypes.FURNITURE. GameHandler is being reworked as a partial class, and its enum members are renamed. Callers such as RoomTypeChoiceScript, Arrow and UnconditionalScript now use BuildTypes.furniture, and SmithScript uses BuildTypes.none and GameModes.DEFAULT. The stale FURNITURE reference here breaks compilation. I only swap the member name, keeping the same value and the same condition. That way the quest handling still stays quiet during furniture placement, and no other menu type is affected. DECISIONCHOICE and DIALOGUE keep their names.

I also add ISaloObject to the class declaration, since UnconditionalScript already carries it. Whatever members that interface requires still need a look and must be present in QuestsHandler. Any registry that gathers ISaloObject implementers will now pick this singleton up, so that behaviour needs checking too. A test should confirm that the quest menu logic stays inactive while menuType is furniture or decision choice.